SOLIDEDIT's Face Color option has no place in the mesh data to keep a colour for a single face. Painted faces need their own colour stored with the solid, saved to disk only when some face has been given one, and carried over whenever the mesh is copied.

Today CadMeshData holds the vertices, faces, creases, smoothing settings and an optional Primitive, and Clone copies all of these, with the creases copied as a new list. Nothing holds a colour per face, so the Face Color loop in SOLIDEDIT has nowhere to write. I will add a nullable FaceColors list of strings. It stays null until someone paints a face, and the command then fills it with one "ByLayer" entry per face so that a face number can index it directly. I mark it JsonIgnore WhenWritingNull, following Primitive, so meshes that were never painted serialise exactly as before.

Clone has to copy the list with FaceColors?.ToList() and not share it. The command's redo closure changes the list in place, and both closures replace the entity with one rebuilt from the mesh. A shared reference would let one copy's edits leak into the other. A test should check three things. A fresh mesh writes no FaceColors key. A painted mesh round-trips through JSON with its colours. A clone keeps its colours after the original's list is changed.